Several type names in the project break .NET naming conventions. Examples are the all-caps acronyms in frmInternalASCII, KNXProjectParser, JalvirixFJ and JalvirixHS, and the lowercase advancedDatePicker. They should follow consistent PascalCase, so the code reads uniformly and style analyzers stop flagging them. Behaviour must not change.

The form is a partial class. Its designer half declares frmInternalASCII and passes typeof(frmInternalASCII) to the ComponentResourceManager. Because I am renaming the code-behind class and its constructor to frmInternalAscii, the designer half has to match exactly. If it doesn't, the two halves stop being one class, and InitializeComponent and the designer fields go missing from the constructor. The typeof argument needs the new name too. The resource manager probably looks up the .resx by type name, so I need to check that the embedded resource still resolves after the rename. The same applies to the other renamed types and any designer or serialized references to AdvancedDatePicker.

I keep the "frm" prefix and change only the acronym casing. That keeps the rename mechanical rather than sweeping. Alongside this, the KNX project structs become KnxProjComObject and KnxProjGroupAddress, and they move next to KnxProjectParser. All call sites need updating. A clean build plus opening the form and confirming its resources load is the check that matters.